The worker's request checks repeat the protocol size limits as bare numbers: the input line cap, the input and staging path length caps, and the password length cap. If the shared protocol limits change, the worker could silently accept or reject different requests than the sender expects. The worker should enforce exactly the protocol's limits from one source.

Right now `Main` refuses a line longer than 1,048,576 characters with exit code 64. `Validate` caps `InputPath` and `StagingPath` at 32,767 characters and `Password` at 1,024. These are literals. `OfficeProtocol` already exposes `MaxJsonCharacters`, `MaxPathCharacters` and `MaxPasswordCharacters`, probably the same limits the sending side uses. Any edit there would leave the worker out of step. I'll point each check at the matching constant and keep the comparison forms as they are: a strict greater-than for the line, an inclusive `> 0 and <=` range for the paths, and `<=` with null allowed for the password.

The comment above the line check still spells out 1,048,576. I need to confirm `MaxJsonCharacters` has that value, or reword the comment so it can't go stale. The 512 cap on `PreexistingOfficeProcessIds` has no protocol constant I know of, so it stays a literal for now. Tests should pin the boundaries against the constants. A line of exactly `MaxJsonCharacters` characters is accepted and one character more returns 64. A path at `MaxPathCharacters` passes and one longer fails. The same holds for a password at `MaxPasswordCharacters` and one past it, and a null password still passes.